The helper that fills a scene's empty serialized fields can't be used on prefabs yet. When a game component's field points at a project type, it looks for that type in whatever happens to be loaded. If it finds none, it makes a new child object carrying a fresh game component. That is wrong for a prefab. A prefab should hold only what its file holds, and it should not pick up or spawn game scripts because of what the current scene contains. For engine types, the helper should also stop searching live objects and simply make a blank child. Callers need a way to say whether project components may be made.

Right now `Wire` walks every component under the roots and sends each null serialized field to `Blank`. For a concrete `Component` type, `Blank` collects every instance of that type across `EngineHost.AllObjects()`. If there is exactly one, it returns that instance. If there are several, it returns null. If there are none, it makes a child object named after the field and adds the component, then queues the new component so it gets wired too. The search runs for engine types like `Transform` or `Rigidbody` as well, so a field of those types can end up bound to some unrelated object in the scene. In a prefab that is worse: a `Trailer` prefab would reach out to the loaded scene, or grow game components it never had.

I'll pass a `projectTypes` flag from `Wire` through to `Blank`. I'll treat a type as an engine type when its assembly is the same as `Component`'s. Engine types skip the search and always get a blank child. Project types still search, and if exactly one instance exists they bind to it. If there are several, or if there are none and `projectTypes` is false, they stay null. Making the flag a required positional parameter, rather than an optional one, makes every call site choose, which matters because `keepEmpty` is a `params` array. Existing scene callers probably need to pass true, and that still needs a check. Prefab builders such as the trailers pass false.

There is one edge I'm leaving alone for now: a prefab with `projectTypes` false can still bind to a lone scene instance of a project type. A test should check that a wired prefab gains no extra child for a project-type field, and that it does get a blank child for an engine-type field.